Execute and Discover handle the DataSourceInfo property poorly. A Provider= value that names a provider that cannot be loaded fails without a useful error. It should produce a Server fault that names the provider, for example "The provider 'NOTHING' could not be loaded." A DataSourceInfo that names no provider should still give the existing Client fault on Execute, while DISCOVER_PROPERTIES keeps working. An empty PropertyName restriction should return an empty result, not misbehave. The session code is also not safe under concurrent requests, and the finalizers depend on per-request state that may not exist when they run.

Today SessionManager keeps one static m_Controller that every request overwrites, so concurrent requests can trample each other's controller. SessionWrapper hands out ids with a read followed by an increment on m_iLastSessionId, and m_SessionWrapperList is a plain SortedList. Both race under load. I'll mark m_Controller [ThreadStatic], take ids through Interlocked.Increment (minus one, so the numbering stays the same), and wrap the list with SortedList.Synchronized. A full lock around the manager would also work, but these narrower fixes keep the existing structure. Making the controller per-thread breaks the SessionManager finalizer, though. Finalizers run on the finalizer thread, where m_Controller is null and Context is probably unavailable. So both destructors will write through plain Trace.Write instead.

The provider failure comes from the call site in the web service. It wraps GetProvider in a bare catch that swallows everything, then falls into the provider == null branch. Inside GetProvider, ExtractProviderName can return nothing usable, and sessionWrapper.GetProvider can return null, after which provider.BeginSession would dereference null. I want to keep two cases apart. When no name is extracted, GetProvider returns null, so the existing Client path ("Execute needs a DataSourceInfo that names a provider") still applies. When a name exists but loading fails, I throw, with a message formatted from the Ex_ProviderNotLoaded resource and the provider name. That resource string still needs checking against the expected wording. The catch then passes the exception to ThrowSoapFault(true, e.Message, "", e), which presumably marks it as a Server fault.

For the filter, AddToFilter currently gets node.Value. On an element node that is null, so an empty restriction like <PropertyName/> passes null along. InnerText gives an empty string, which should match no property and so return an empty rowset.

The tests should pin down several behaviours. Execute with no DataSourceInfo, or with one that has no Provider=, gives the Client fault. DISCOVER_PROPERTIES in those same cases still returns 5 rows. Provider=nothing gives a Server fault naming 'NOTHING' from both Execute and Discover. An empty PropertyName returns a return element with no rows. The test helper's Execute needs a headers parameter, matching Discover.